Every data-access file in TelsaRio brings its own pair of helpers for opening and closing a SQL connection, each with a different name: getConnection/closeConnection, GetDBConnection/CloseDBConnection, GetOpenConnection/SetCloseConnection, OpenSqlConnection/CloseSqlConnection and others. They all do the same job, but anyone reading or fixing connection handling has to check each copy separately, and a fix made in one copy does not reach the others. I want every caller to open and close its connections through one shared pair, so there is a single place that decides how this works.

In this file, every stored-procedure wrapper follows the same pattern. Examples are the ones that call sp_GetDiffMinutesCancel, sp_CheckArrangementXfer, sp_GetITSserverbuildRevision and sp_VerifyLogin_V4_All. Each one creates a placeholder SqlConnection and replaces it with the result of the file's own getConnection. It only does work when State is Open. Its finally block calls closeConnection, sets the variable to null and runs GC.Collect. Other files use the same pattern under different helper names. One class already has GetConnection and CloseAndDisposeConnection, but both are private static.

The behaviour is not wrong. The trouble is that the same logic is copied under several names. The shared GetConnection states its contract: callers check State == Open before using the connection, and on Cancel the application exits instead of returning. CloseAndDisposeConnection accepts a null argument and a connection in any state, and it can only clear its own local copy. That contract fits what these callers already do. So the least disruptive step is to make those two methods public and point every caller at them. A new helper class, or rewriting each method with using blocks, would change the control flow of dozens of methods at once. That includes the retry loops in some files, so I'm not doing it here.

In this file the change is mechanical. Each getConnection becomes GetConnection and each closeConnection becomes CloseAndDisposeConnection. The State check, the null assignment and the GC.Collect stay as they are. The comment in the sp_GetDiffMinutesCancel method still says the connection is handed back to closeConnection. I should reword it so it does not name a helper that may no longer exist. The unqualified calls only resolve if these classes share the class that owns the shared pair, probably as a partial class. I need to confirm that before relying on it. The per-file helpers should probably go once nothing calls them, and usings that become unused can go as well.

Edge cases to check: when the connection does not open, each method must still return its default value and still pass the unopened connection to CloseAndDisposeConnection. The shared close has to tolerate that state, and the old per-file closers clearly did. The first placeholder SqlConnection is overwritten and never opened, so nothing changes there. I also need to check that the shared GetConnection treats failures the way the old getConnection did. The Cancel-exits behaviour in particular may be new for callers in this file.

A test should check two things. When the database is reachable, a representative method returns the same result as before. When the connection cannot be opened, methods such as the sp_CheckArrangementXfer and sp_GetITSserverbuildRevision wrappers return their defaults without throwing, and the finally block still runs. A build of the whole project is the main guard that no caller is left on a removed helper name.